Files opened through the app should show up again in the recent-files panel after a restart, with their icon, but that round trip is hard to rely on and cannot be checked in a test. I want the saved list to load back correctly and to be covered by an automated check.

RecentHelper builds the recent-files and recent-folders panels. It probably reads and writes the persisted list straight from the application settings, which means a test cannot exercise saving and loading without touching real user settings. I plan to let the constructor take a getter and a setter for the stored string. Production code passes delegates that point at the settings, and a test passes a local variable. That seems better than mocking the settings class or writing to a temp config. Loading needs only the getter, so a null setter has to be accepted there. The entries placed in the panel also need a way back to their path, so I am adding an explicit string conversion on the pinned-entry item. Every current caller of the constructor still needs a look.

The test adds a temp-path .sdb file through one helper instance and saves the list. A second helper, given only the getter, loads into a fresh ItemPanel. The test then asserts that exactly one PinnedEntry is present and that it converts back to the same path. The file does not need to exist on disk, so loading should not drop missing files or fail while resolving the icon. That edge case needs checking in the icon lookup.